The template-action library still lives under the DalvoDor namespace. The rest of the web project uses PRIRONOR.* namespaces. Every page, handler and admin screen that builds templates should reference it as PRIRONOR.TemplateAction, so the codebase has one consistent root namespace and compiles against the renamed library.

This help page imports DalvoDor.TemplateAction. In Page_Load it also calls SystemLable.GetSysInfo() and reads SystemLable.WebName through the fully qualified DalvoDor.TemplateAction prefix. Its PRIRONOR.DBUtility import, and its own namespace PRIRONOR.Web.Channel.help, already sit under PRIRONOR. Once the library is exposed as PRIRONOR.TemplateAction, the old using directive and both qualified calls stop resolving. A using alias or a global alias would hide the old name rather than remove it, so I'd rather update each reference to the new name directly. The page behaviour stays the same: GetSysInfo runs, webname is filled, and BindData runs only when the request is not a postback.

The same edit has to reach every file that imports the old namespace. That includes the files that alias Util as DalvoDor.TemplateAction.Util, and one admin template page whose own namespace is RalreVan.Web.admin.Templates. That namespace is unclear, but I'll leave it alone here. A rebuild should show no unresolved DalvoDor references, and the page should still render webname.